Two comments in the position text export screen sit next to the wrong code. The note about showing the last export path only when the file exists is in the auto-export tick handler. The note about the 1000 ms polling sits above an unrelated assignment. Each comment should sit beside the code it describes, so readers are not misled.

In OnLoad, the last export path is read from ExportParam.InstanceLocal.LastExportPath and shown in linkPath only inside the File.Exists check. The comment explaining that, however, sits in the auto-export tick method, between updating _lastSysTime and the early return on chkAutoImport.Checked. There it reads as if it described the checkbox guard. In the same way, the comment about polling every 1000 ms is placed above the _lastSysTime initialisation instead of above RegisterAutoRunHandler(AutoExport, 1000, true), which is the call that actually sets that interval.

I am only moving text, not rewording it. The path comment goes directly above the File.Exists check in OnLoad. The polling comment goes one statement lower, onto the registration call. I am not touching any executable statement, so the order of _lastSysTime initialisation, handler registration and base.OnLoad stays as it is. There is nothing behavioural for a test to pin down. A build confirming nothing else shifted is enough.